The consume forms use a decimal field with an unclear name, HmR4Bemr3w. It is subtracted from the payable total and from the first slot of the stored payment summary, and nobody reading it can tell what it means. Give it a meaningful name and document it, with behavior unchanged.

Today HmR4Bemr3w is a private decimal. In one part of the class it is subtracted from payableTotal before ConsumeBalance opens. It is also taken off discountMoney, or off amount1, or off 0M when the pipe-separated amountSummary string is built. As far as I can find, nothing assigns it, so it stays at its default of 0. That makes every subtraction a no-op, but the name hides this. Its role is always the same: a deduction applied to the payable amount and mirrored in the first summary slot. So payableDeduction fits.

This is a pure rename plus a doc comment on the field stating that it is unset and stays 0. I am not removing the field, because it is still a hook that keeps the payable total and the first slot consistent. Every reference has to change together, in the field declaration, the ConsumeBalance call and each amountSummary builder, or the build breaks. Behavior must not shift. A test should pin down that amount1 = 100 with the rest zero still yields "100|0|0|0|0|0|0|0". The comment's example of 90 only holds if the deduction is 10, and that never happens now. The empty-order path should still start with 0.